When a ControlBorder is built by copying from a null source, which is what a property setter does with a null value, its CornerRadius stays null. Cleanup or property access on that object then fails. A null-source copy should have its own child properties, the same as a border built without a source.

Both ControlBorder copy constructors return early when other is null, and they do it before CornerRadius is assigned. The comment next to that code even says so: a null source leaves CornerRadius unassigned, while the constructors without a source always create one. That makes a null-source copy different from every other way of building a border. Anything that reads CornerRadius or tears down child storage probably assumes it exists, so the early return breaks that assumption.

In the null branch I'll create CornerRadius as a fresh ElementSize named "CornerRadius" owned by this, just as the source-less constructors do. I'll also rewrite the comment to match. I'm not dropping the early return. The copying path would dereference other, so a plain fresh child is right.

The same gap exists in Element2DSize, ControlFont, ControlElement and the bevel and width holders, and they get the same fix. A test should build each type through its three-argument copy constructor with null, check that every IVclContainer property is non-null, and then call VCL_DestroyIntStorge.